Several data-layer behaviours are wrong. Each database component compiles in the same connection string, password included, so pointing at another server means rebuilding. Changing a lecture's professor, year or semester leaves its key and its students' registrations on the old identity. The 18-credit limit is always counted against 2002 spring, whatever semester the lecture is in. A blank grade crashes the grade averages instead of counting as zero. I want the connection details to come from configuration, and modified lectures to carry their registrations with them. Credit limits should be per semester, and blank grades should score 0. Regression tests should cover all four.

The lecture component opens every connection with a literal string containing `PWD=password`, and the other database components probably do the same. I want these classes to read a named "UIS" connection string from configuration instead. That part is a plumbing change. What I need from the tests is proof that no credential is left in the built assemblies. A unit test cannot easily check where a connection string comes from, but it can read the compiled file. C# string literals are stored as UTF-16. If I read the assembly bytes through a one-byte-per-char encoding (code page 28591), the text "PWD=" appears with a NUL after each letter. So I will assert that sequence is absent from the assemblies of CourseInformation, ProfessorInformation, LectureTakingInformation and UserInformation.

`LectureInformation.update` rewrites course, professor, year, semester, maximum and minimum, but it keeps `lectureIdColumn`. That column is derived from course, year, semester and professor. After an edit, the key therefore describes the old lecture, and the rows in the lecture-taking table still point at it. The fix is to set the key to `getLectureId(info)` in the same update. A second statement then moves the registrations by rewriting `lectureIdColumn` and rebuilding `lectureTakingIdColumn` as studentId + ':' + new key. The detail page must also show the new id after a successful modify.

The edge case is a key collision. Once the old key is free, a new lecture can be registered under it. Changing the moved lecture back would then clash with that new lecture, so `modify` has to return false. Whether that comes from an explicit check or from a key constraint surfacing as a failure still needs a look. The test should pin both halves: the registration becomes "SLM:LMC:2002:spring:PLM2", and a fresh lecture registered under the original key gets that key. Modifying the moved lecture back onto it must then fail.

For the credit limit, `register` calls `getTotalCredit(studentId, "2002", "spring")`. A student who is full in 2002 spring cannot take anything in another term. I will retrieve the lecture first and pass its own year and semester. The existing test already fills SLT2 in 2002 spring and shows a further spring lecture is refused. I will add a 2003 fall lecture registration that must succeed.

The grade averages switch on `gradeColumn.ToString().ToUpper()[0]`. An empty grade throws before the default branch can give it 0. Padding to at least one character lets the blank land in the default case, like any other grade outside A to D. The test gives SGB a blank grade in lecture `one` and checks three figures: the student's semester average is 2.25, the lecture average is 1, and the overall student average is 2.25. The comment says a blank behaves like any non-A-to-D grade.

Alongside these, pages that assume a session should bounce to the login page when it is missing. That covers the menu, the registration proc and professor removal. The proc page should report a failure, not throw, when `lectureId` is absent. Those checks belong in the web tests, not here.